The LDS display control can't be hosted by the test harness with its events wired to managed handlers. Tests can't subscribe to its context-menu or control-name events, and so can't check that a value a handler sets through a ref parameter reaches the component. Tests should be able to check this.

The test project keeps a list of interop assemblies, built from typeof(...).Assembly entries such as galmeFen, ixriLix, LIFEFREQVIEWLib, ComSignal and BradaRio. The harness probably uses this list to resolve COM types and event interfaces. The LDSDisplayLib assembly isn't in it. I'm adding an LDSDisplay coclass interface plus _ILDSDisplayEvents_Event and _IAdvancedContainerEvents_Event with their event providers. Until LDSDisplayLib.LDSDisplay's assembly is listed, a ComComponent built on LDSDisplayClass probably can't find those event interfaces. I'm also listing TalleFen.DLayout's assembly, after BradaRio's. I assume the display types reference it, but that still needs a look.

I'm adding a typeof entry rather than loading by name, because that keeps the reference checked at compile time like its neighbours. The test raises DoContextMenu with false and expects true back. It also raises ControlNameChanged with "Display 1" and expects "Display 1 (renamed)". Together these pin down that writes to ref bool and to ref string (marshalled as BStr) travel back through Raise.